Callers keep casting the space station's `GrandFaction` value to the `GrandFaction` enum by hand wherever a station's faction is read, for example when building NPC talker info or resolving NPC names. Station faction data should be usable directly as the enum, so call sites stay simple and consistent.

Right now, when I rebuild the NPC talker list from `m_gdbSpaceStationInfo.NpcList`, I pass `(GrandFaction)m_gdbSpaceStationInfo.GrandFaction` into `Convert2ConfigDataNpcTalkerInfo`. The name lookup through `GetNpcNameByNameId` in another file does the same cast. The cause is that the station info stores the faction as a plain number rather than the enum. Adding casts at each reader spreads that detail around and lets a wrong conversion creep in. So I want the station's `GrandFaction` to be typed as the enum where the data is defined, and then drop the casts here and at the name lookup.

That type change lives in files I still need to touch. There I have to check serialization and any storage or wire format. If the stored value is an integer, the enum's underlying values must still map the same way. I also need to search for every other place that casts or compares `GrandFaction` as a number, since those will now fail to compile or behave differently.

A test should confirm that NPC talkers built for a station carry the right faction, and that NPC names resolved by name id match what they were before.